The hero screen breaks for characters the player has never owned. When the selected character has no entry in the player's character map, opening the buy flow, refreshing the buy-hero button, or building the skin list throws a null reference instead of treating the hero as locked. Separately, when some skins are skipped while building the skin list, the focus index and the index given to each skin widget use the position in the configured skin list. They no longer match the widgets that actually exist, so focus lands on the wrong skin or out of range. Missing characters should behave as locked, and skin indices should match the visible list.

Today each place reads the selected character through CharacterItemMap.TryGetValue(m_iSelectedPlayer, out var kCharItem) and then reads kCharItem.IsUnLock or kCharItem.SkinList directly. TryGetValue leaves kCharItem null when the key is absent, which is probably the normal case for a character that was never acquired, so those reads throw. The right meaning of "no entry" is "not unlocked and owns no skins". I fold a null check into each existing condition. The buy button then shows, the purchase UI opens, and skins that cannot be unlocked are skipped. Adding a placeholder entry to the map instead would hide real state, so I keep it local.

The skin loop has a subtler problem. It skips entries with continue, yet it passes i, the index into info.kSkinList, both as the widget index and as iIndex for the in-use skin. The comment even admits that iIndex is a kSkinList position. Once a skin is skipped, every later widget's index is off by the number of skipped entries. The focus call then targets the wrong item, or an index past the end of m_kUISubMainHeroSkinList. I use m_kUISubMainHeroSkinList.Count at the moment of creation, which equals the index the new widget will take. This assumes the list is cleared before the loop and that each widget is added right after creation; I still need to confirm both. I update the comment to say that iIndex is now a position among created skins. The fallback stays 0 when the in-use skin is not found.

A test should select a character absent from CharacterItemMap and check three things: no exception, the buy button is visible, and the buy UI opens. Another should configure a skin list with a non-unlockable, unowned skin before the in-use skin. It should check that focus lands on the in-use widget and that widget indices run contiguously from zero.